When Unity roots keep a MonoBehaviour, the fields of its serialized field types, such as a plain Settings class's Volume, get stripped. Field types that cannot be resolved break the link, and cyclic field types like string can recurse endlessly. Serialized data should survive linking.

Right now AllFieldsOfPossibleNestedType resolves the field type and walks only its NestedTypes, calling AllFieldsOf for each. The field type itself is never visited, so a MonoBehaviour's Settings field keeps Settings but not Volume. Resolve() can also return null when the assembly is missing, and then the NestedTypes access throws. The processed set is accepted but never handed to AllFieldsOf, which does nothing with it anyway. That matters because a string field leads through String and TrimType to Enum, whose fields are strings again, so the walk probably loops.

I'll stop early on a null resolve and walk the type together with its nested types. I'll also pass processed down, and have AllFieldsOf return early when the type is already in the set. Because processed defaults to null, callers that don't supply one keep today's behaviour, though they also get no cycle protection. Tests should check that Settings.Volume and Player.title survive under each root strategy and that the link finishes.